Pressing Start on a level in the mission 3 level selection can run the level-start sequence more than once in a single press. Once the player has used both the forward and backward arrows, both direction flags are set, so the level is announced as loaded twice and the sound and scene calls repeat. A load can also happen alongside the locked popup. One press should do exactly one thing: start the shown level once, or show the locked popup. The mission 2 selection screen needs the same behaviour.

In `StartMissionBtnFunc` the checks are independent `if` statements. After the first check, one `if` tests `indexNo+20 <= GameRecord.OpenedLevel && flagForForward` and another tests the same number with `flagForBackward`. Each one sets `GameRecord.SelectedLevel` to `indexNo+20`, logs "... is loaded", calls `_refsoundManager.reloadstart()` and calls `Application.LoadLevel("city shooting final")`. The `else` that shows `levelLockedPopUp` hangs only off the backward check. A player who clicks forward and then back has both flags true, so both blocks run. Because the popup depends only on that last check, it can also open in a press where the first check has already loaded the level.

I want to turn the three checks into one `if` / `else if` / `else if` / `else` chain. That gives exactly one outcome per press, and the popup now means "none of the load paths matched". Resetting the flags or merging the two direction checks into one would also stop the double load. The chain is the smaller change, though, and it keeps each direction's block as it is. I'll rewrite the doc comment and the popup comment to match. The popup now seems to apply only to positions after the first, since the first branch probably handles position 1. One thing still needs a look: a press where the number check passes but neither flag is set now falls through to the popup. The flags should be checked so that this case cannot come up for an unlocked level.

`LevelSelection03` has the same three-`if` layout with `indexNo + 10`, and it needs the identical chaining. A test should navigate forward to a level and then back once, so both flags are set. It should then press Start and check that exactly one "is loaded" message is added, that the loaded scene is "city shooting final" and that `GameRecord.SelectedLevel` equals the shown level.